Whether an export is e-mailed or downloaded depends on comparing the user's file-export setting against a bare literal 2, repeated across many pages and export paths. That number says nothing about its meaning. Readers should see "mail delivery" named in the check, without the behaviour changing.

Here the export code checks currUser._intFileExport == 2 together with a non-empty _strEMail. If both hold, it reads the file and sends it through ServerWSContractsClient, recording the result in Session["SendMailOK"]. If not, it streams the file back as an attachment. The same magic 2 shows up in SystemOverview, PriorityReport, TestGrid, EmergencyReports, NotificationReport, ResponsePlanGrid, AssetMonitor, DataExport and TrafficDataReport, including in the catch blocks that return "0". The cause is simply that no named value exists for the export modes, so every caller hard-codes the number.

I'll compare against a USERREQUESTFILEEXPORT enum member, MAIL, cast to int, because _intFileExport stays an int field. Retyping the field would ripple into persistence and the user model. MAIL has to equal 2 exactly, or routing silently changes. The e-mail null/empty check is left as it is. A test should pin that mode 2 plus an address goes to the mail path, and that other values or a blank address still download.